The home-screen card animation script is hard to follow because its names say nothing. The holder object that every card sits under is called `card1`. The chosen horizontal lane is `num_1`, and the previous lane is `lastNum`. In `continueAnim`, the looked-up holder is `abc` and a colour is `s`. Anyone tuning the falling-card effect has to reverse-engineer what each variable means. Please give these identifiers names that describe their roles, so the script reads clearly. The animation must look and behave exactly as it does today.

The script builds an empty GameObject in `Start`, names it "Stock", scales it to 0.02, and parents it to this object. It then calls `genCard` every 0.25 s. Each card is an Image child of that holder. The card picks a lane from one of three bands (0–2, 3–6, 7–9), re-rolling while the lane equals the previous one, and the lane decides the x range of its starting position. Later, `continueAnim` finds "Stock" by name and, for every child, sets the alpha to 1 and starts DOTween moves, scales and rotations. None of that logic is wrong. The problem is only the names: `card1` is the stock holder, not a card, and `num_1`, `lastNum`, `abc` and `s` hide what they hold.

I'm renaming, not restructuring. The field `card1` becomes `stock`, matching the GameObject's own name. `num_1` and `lastNum` become `slot` and `lastSlot`, because the value is a horizontal slot index and the existing comment already calls it "the slot". In `continueAnim`, `abc` becomes `stock_obj`. I won't call that local `stock`, because a local of the same name would hide the field and make the two easy to confuse. `s` becomes `color`, which is the Color being edited.

The code suggests other cleanups. I could turn the if/else ladder over slot values into a lookup table of x ranges. I could have `continueAnim` use the `stock` field instead of `GameObject.Find("Stock")`. I could fold the three near-identical band blocks into one. I'm leaving all of those alone. Each one risks a change in behaviour. For example, `Find` searches the whole scene, so it is not the same as the field reference, and if another "Stock" object exists it could resolve differently. Keeping this purely a rename makes it easy to review and means nothing visible moves.

Edge cases are mostly about not changing semantics by accident. The holder's name string "Stock" must stay as it is, because `continueAnim` looks it up by that string. Card names still format as slot, " _ ", count, so anything that parses them still works. The `InvokeRepeating("genCard", ...)` string must still match the method name, and I'm not renaming that method. The fields are private (no access modifier), so Unity serialization and the inspector are unaffected. The public fields `Canvas`, `backCard` and `facebook_btn` keep their names, so no serialized references in scenes or prefabs break.

Nothing outside this class should reference the renamed members, since they are private and the locals are method-scoped. Still, I'll search the project for `card1` and `num_1` to make sure no other script reads them, for example through reflection or string-based lookups. Every use inside the file must be updated, including the parent assignment in `genCard` and all the slot comparisons down the ladder.

A test should check that behaviour is unchanged. After a few `genCard` ticks, cards appear under a child named "Stock" of this object. Each card's name starts with its slot index, and consecutive slots never repeat. A card's starting x falls inside the range for its slot. After `continueAnim`, every child is fully opaque. The simplest check is that the project compiles and the home screen animation looks identical in a play-mode run.